In the attribute-based settings registration, the lambda passed to CLAPI.Settings.Declare names its parameter `settings`. That reads as though it were the list itself and not the group that owns it, so `settings.Settings.Add` is confusing. Rename it to show it is a group, without changing behavior.

Right now the callback handed to CLAPI.Settings.Declare takes a parameter called `settings`. The loop over the attributed fields then adds each SettingDefinition through `settings.Settings.Add(setting)`. The object received is the group, and `Settings` is the collection on it, so the doubled name hides which is which. It also sits close to the `setting` loop variable, which differs by a single letter. I'll name the parameter `settingGroup` and update its one use. The tuple list `declared`, the RowKey built from `group.ModId`, the OnChanged hook, and the `declared.Count` return value all stay the same.

This is only a local rename. I'm not renaming the API member or the variable `group`, because `group` already names the attribute-derived metadata, and reusing it would shadow it. Other cleanups are going on nearby, such as dropping the "(#)" comment markers in the UiCFG patches, but they don't touch this logic. No test is needed beyond checking that it compiles and that registered settings still appear.